In the test scenes, the death zone and checkpoint triggers are plain trigger boxes on the default layer. The cat's contact checks and raycasts can pick them up as if they were ground or walls, so tests that run near these zones may see the cat behave wrongly. Trigger volumes should stay invisible to the cat's physics queries while still firing their trigger events.

Right now the scene builder makes the DeathZone and the Checkpoint with Box(..., true). That gives a trigger collider, but the object stays on whatever layer Box leaves it on. The cat's contact and ray logic probably filters by layer mask rather than by isTrigger, so a trigger on an ordinary layer can be reported as something the cat touches. Once a checkpoint sits right where the cat spawns and walks, as the new debug-key tests make it do, that can throw off grounding or wall checks. The project has a "Trigger" layer meant for exactly this, so the fix is to put these volumes on it.

I'll add a small helper, Zone, that builds the trigger box and sets its layer with LayerMask.NameToLayer("Trigger"). I'll route both DeathZone and Checkpoint through it. That way any later trigger volume gets the layer the same way, and no caller has to remember the extra step. NameToLayer returns -1 if the layer doesn't exist, so I still need to confirm that "Trigger" is defined and left out of the cat's masks. A test should check that the cat stands and walks through a checkpoint normally, and that the death zone still kills it and sends it back to the checkpoint.